When a player lowers the victory goals in the in-game victory conditions editor, the milestone panel keeps showing and checking the old goals. The player can then never confirm victory at the new, easier target. Backing out of the editor root also lands on the map editor's menu instead of the game menu's editor functions. Editing victory conditions mid-game should update the milestone panel's goals and its confirm step, and Back should return to the game's editor menu while the game keeps running.

At present, OnModifiedVictoryConditionItem in EditVictoryConditionsMenu marks the conditions as custom, refreshes the category labels, and flags the victory conditions panel layout as stale if that panel exists. Nothing tells the milestone panel, so the goals it holds are still the ones it was built with. The victoryConditionsGroup confirm button stays disabled against the old tech level. The fix is to have that edit hook also call Menu.Instance.milestonePanel.RebuildVictoryConditions(), so every edit reaches the panel straight away. I prefer this to having the milestone panel poll for changes. Separately, Menu.ShowEditorFunctions opens MenuFunction.MapEditorBase. The in-game editors back out through it, so it should show MenuFunction.Editor instead.

In a new test I start a default game and check that the victory confirm button starts disabled. I then open the editor from the basic menu, pick the tech-level category, set its value to "1" through the input field's end-edit event, back out from the root, and hide the menu. After producing 20 wood, the test confirms the tech level group and then the victory group, and asserts hasAchievedVictory is set with no errors. Another test should check that Back returns to MenuFunction.Editor and that the game is still InGame with its base intact. I'll add System.Linq for the lookups.